When a PDF download succeeds, the log entry in the bitácora records the file with an ".xml" extension and fills the comprobante field with the comprobante type. It should name the actual ".pdf" file and record the document's origin, so the log is accurate for auditing.

After CLS_FileAccess.WriteFile saves _fileattachinfo.FileData to pdfPath, the code calls CLS_BitacoraBAL.PushBitacora with the category "Descargas de PDF". It builds the file name from m_gMaestraInfo.Serie and Folio with an ".xml" suffix, which looks copied from the XML download path. It also passes m_gMaestraInfo.TipoComprobante. So every successful PDF download is logged under the wrong file name.

The fix stays inside this one call. I change the format string to end in ".pdf" and pass m_gMaestraInfo.Origen in place of TipoComprobante. I am inferring that Origen is what that parameter expects, so I should check PushBitacora's signature and any other callers to confirm they pass Origen there. The XML download path probably should keep its ".xml" name and is out of scope. A test should trigger a successful PDF download and check that the bitácora entry reads Serie+Folio+".pdf" with the Origen value.